The names of the user-data category flags have drifted from what they stand for. Administrator-managed entries carry no OneGate prefix and are hard to tell apart from the personal ones. Windows-account entries are called "desktop", although the server calls them os_sso. There are two separate "everything" values, used by load and by save, and the empty value reads oddly. The flags should be named consistently (OneGate versus personal; web, app and OS), with one value for "all" and one for "none". Separately, the session status check should actually retry instead of having a retry limit of zero.

The settings data class builds its requests and saves from the UserSettingsCtrl.DATA_CATEGORY flags. The load path maps each flag to a server category string: WEB_SSO goes to "web_sso", APP_SSO to "app_sso", DESKTOP_SSO to "os_sso" and PERSONAL_DESKTOP_SSO to "os_sso_personal". After the reply arrives, a HasFlag(DATA_ALL) test picks between replacing the whole object and swapping only the requested lists. The save path starts from the caller's category, forces DATA_ALL after an upload error, and then clears the flags whose feature is off. GetPersonalJsonData and the personal import both start from EMPTY. The main window loads with USR_ALL, while this class compares against DATA_ALL. So two values exist for "everything", and I would have to check whether they even hold the same bits.

The fix is to rename the enum members in UserSettingsCtrl and update every place that uses them. The managed flags become ONEGATE_WEB_SSO, ONEGATE_APP_SSO and ONEGATE_OS_SSO. The personal OS flag becomes PERSONAL_OS_SSO, matching the "os_sso_personal" string and the os_sso_personal_data field. DATA_ALL and USR_ALL merge into a single ALL, and EMPTY becomes NONE. I keep the wire strings and the data field names exactly as they are, because the server depends on them. The debug trace texts such as " desktop_sso" also stay unchanged, since they are only log output. I considered leaving the old names as aliases, but two names for one bit is the confusion I am removing. The compiler will flag every caller I miss.

Merging the two "all" values is the only part of the renaming that can change behaviour. If USR_ALL and DATA_ALL had different bit sets, a full load with USR_ALL might until now have taken the partial-swap branch, or the whole-object branch. I need to look at the old definitions before choosing the bits for ALL. ALL must cover every category the server knows, including the Mac app personal list that this class reads. Otherwise the HasFlag(ALL) branch and the forced resave after an upload error would quietly drop a list. A request that is missing a single bit must still fall into the narrower branch. That covers the main window's save, which omits ONEGATE_OS_SSO when desktop sign-on is off.

The other change is MAX_STATUS_CHECK_RETRY_COUNT. It is a static int with no initializer, so it is 0. Any comparison of status_check_retry_count against it probably ends the retrying at once. I give it an explicit value of 3. I still need to check how the counter is compared, either "<" or "<=", so I know whether 3 means three retries or four attempts.

The other files have to move together with this one. The main window's load and save calls, the managed sign-on page, and ReAuthWindow, which saves with ALL, must all use the new names. Any remaining reference to the old names in files I have not opened will fail to build, and I have to clear them all. EnableDesktopSso keeps its name, because it is a user-visible setting and not a category.

For tests, I want a full load with ALL to replace the entire object, and a load missing one flag to swap only the requested lists. A save after an upload error should send every category that its feature allows. With desktop sign-on off, a save should leave out both OS categories. GetPersonalJsonData should include PERSONAL_OS_SSO only when desktop sign-on is on. The status check should give up after the configured number of retries, not on the first failure.